The "THE SIX" gauges on a buddy's card show the wrong fill. Each bar is scaled as if stats top out at 100, but stats can run higher. Any stat above 100 pins its bar at full, and all bars look fuller than they should. The gauges should be scaled to the real stat ceiling, so bars stay proportional and strong buddies can be told apart at a glance.

In the section that builds "THE SIX", each of HP, ATK, DEF, SPD, INT and SPR goes to st.Gauge with a fill fraction of the stat divided by 100.0. The printed label is the raw number via ToString(IC), so the text is right and only the bar is off. With a divisor of 100, any value past 100 gives a fraction above 1. Depending on how Gauge handles that, it probably clamps to full or overdraws. Either way, a 120 and a 250 look the same. Stats apparently range up to 255, a byte-sized ceiling, so I'm changing the divisor to 255.0 on all six lines. That way the full bar means the maximum, and relative lengths stay honest.

I could pull a shared max constant out of the six calls or clamp inside Gauge. But the call sites already inline the scale, so a one-for-one change keeps this small. Clamping alone would still saturate bars. I still need to check whether other places that render stats, maybe in CardFacts or other card sections, assume 100 and need the same change. I also need to check whether Gauge clamps values outside 0 to 1. A test should check that a stat of 255 gives a fraction of 1, and that 0 gives 0. It should also check that a mid value like 100 no longer fills the bar.